When cross-section properties are updated, every design parameter set gets its SLS and ULS situations from the first envelope in the project's phasage. It ignores the envelope the user has selected, so calculations can run with the wrong situations. The situations should follow the selected envelope.

Today UpdataCrossSectionProperties returns early when project.Phasage.Envelopes is empty. Otherwise it takes Envelopes[0] and copies its SlsSituation (and probably its ULS situation) onto each entry in CrossSectionsCalculator.DesignParameters. The comment above says outright that the first envelope is used rather than the selected one. That is the bug: once a user picks a different envelope, the cross-section calculator still sees the first envelope's situations. The fix is to read project.Phasage.SelectedEnvelope instead of indexing into the list. I also need to reword the comment so it no longer says "first, not selected".

I'm keeping the Count == 0 guard. The case to worry about is a non-empty list with no selection. Whether SelectedEnvelope can be null there still needs a look. If it can, I would get a null dereference that indexing never gave me, so I should check how the selection is kept in step with the list. A test should have two envelopes with different SLS and ULS situations and select the second. Every design parameter set should then carry the second envelope's situations. A second test should confirm that an empty envelope list leaves the existing situations unchanged.